When a group leader moves a target mark such as the skull from one target to a second and then a third, the mark on the second target is never cleared. It stays visible to group members, so they see two targets marked with the same icon. Moving a mark on should always clear it from the target it leaves, however many times it moves.

In GroupingTargetMarker, the handler walks AllTargetedPlayers. When an existing entry already uses the incoming icon for a different target, it sends the clearing call for that old target and blanks the entry's iconName. It also sets flag to false, and that suppresses the later block that records a new targetedPlayerStruct. So the first move, from 42 to 43, correctly clears 42, but 43 is never recorded. On the second move, from 43 to 44, no entry holds the skull on 43, so nothing clears it. The cause is that one flag stands for two things: "this target already has an entry" and "this icon was found elsewhere." I will stop clearing flag in the icon-sharing branch, so that only a matching target prevents a new entry. I will also fix the comment above the block to match.

The test connects a client to a test server with a leader view carrying the marker and a member view. It sends the skull RPC for 42, then 43, then 44. It waits until an RPC naming 44 comes back, then asserts that a clearing RPC with an empty icon was sent for 43. I should probably also check that the entry blanked for 42 does not build up stale state, since blanked entries now stay in the list alongside the new ones.